In the Dordalio app's journey planner, location rows and connection sections show none of Dordalio's own icons. Stops, addresses and transport modes such as tram or bus should show the Dordalio icons, so riders can tell results apart at a glance.

Today the settings' service registration registers the common enquiry config, the station monitor config and DordalioRelationSearchService. Nothing registers the start and destination images that the subscription display needs. At app start, after the web API is set up, nothing gives the shared ITypeConverter Dordalio's converters. So DordalioTypeConverter, which maps MoTTypeEnum and TypedLocationTypeEnum to DordalioImageRessource icons, is probably never consulted. Its switch cases also still use the older enum member names, and these move to the 042 names: UnknownOrAll, Tram, Stop and so on.

I register a SubscriptionDisplayConfig singleton with ICON_VERBINDUNG_START and ICON_VERBINDUNG_ZIEL. Next to the web API setup I resolve ITypeConverter and call AddPlatformTypeConverters with a new DordalioTypeConverter. Doing this at initialization rather than via DI keeps it a single step once the app exists. The test should search "Hauptbahnhof" and "Hafen" and check that the row's LocationImage is ICON_STOP. It should also check that the section "Tram 1 - Hafen Nord" carries ICON_MOT_TRAM.